When a screen folder's master screen is being designed, there is currently no way to find which screens could serve as that folder's initial screen. A caller needs the set of candidate screen ids for a given master screen id, so an initial screen can be offered or validated.

Right now the service resolves a master screen by id through loadedNavigationScreens, and it can list loaded element ids by design item type. It does not expose the folder structure that connects a master screen to its sibling panels. Screen folders sit under RootScreens as IScreenFolderModel children, each holding IPanelTreeModel children. The folder's HandleInitialScreenId chooses among the other panels, so the candidates are exactly the folder's panels minus the master itself.

I will look for the folder whose panel children include the master screen's PanelId, then return the other panels' ids as a materialized list. I return null, not an empty list, when no folder contains that id or RootScreens is null. This lets callers tell "not a folder master" apart from "a folder with no other panels." That differs from GetLoadedElementIds, which falls back to an empty list. A test should check that the master is excluded, that an unknown id returns null, and that a folder holding only the master returns an empty list. Only top-level folders are searched, and nested folders probably need a look.